The shape style used for this node's icon keeps each of its three colours twice: once as a rendering colour and once as a WPF colour. The WPF copies carry a UI suffix, but the rendering copies have no suffix at all. Code that sets or restores these colours is therefore easy to misread, and the two copies are easy to swap, especially where one helper's arguments run in the opposite order. The rendering-colour fields should be named so their role is as clear as the UI ones. Every user of them should follow, with no change in behaviour.

The node's constructor creates a PointShapeStyle for its icon. It sets the three colours to Orange, Black and White, and then sets a rightward gradient direction, an edge gradient fill and a triangle shape. Each colour is set through ChartTools.SetColorAndUpdateColorWPF. That helper takes the rendering field by ref, the ColorRD value, and the WPF field by ref, so both copies stay in step. OnDeserialized rebuilds m_color1, m_color2 and m_color3 from their m_colorNUI counterparts with ToColorRD. That suggests, though I still need to confirm it, that only the UI copies are relied on after deserialisation.

The trouble is the naming. m_color1 and m_color1UI look like "the colour" and "a UI variant of it", when they are really two peer representations. The event marker code makes this worse: it calls SetColorAndUpdateColorRD with the UI field first and the rendering field last, the mirror of the WPF helper. Without a suffix on the rendering field, a swapped pair of ref arguments reads as plausible. I'll rename the fields to m_color1RD, m_color2RD and m_color3RD so both halves of each pair carry an explicit tag.

I considered wrapping the pairs in properties or a small struct. The helpers need both fields passed by ref, though, and C# can't pass a property by ref, so I'd have to change every call site and the helpers as well. A plain rename keeps the ref-based helpers intact and keeps the change mechanical. The values themselves don't change: the same colours are written and the same conversions run.

The rename reaches beyond this node and PointShapeStyle itself: the scroll button shape's defaults, its deserialisation hook and its colour property getter and setter; the theme code that assigns point colours to line series, including the freeform branch; and the event marker symbol defaults. Any serialised data keyed by the old field name needs a check. If the rendering colour is persisted by name, old files could lose it, although OnDeserialized probably covers that by rebuilding from the UI colour. A test should construct this node and assert that the symbol's three RD and UI colours match Orange, Black and White. It should also round-trip the node through serialisation and confirm that each RD colour equals ToColorRD of its UI colour.